The language tokenizer setup passes characters as bare numeric codes, such as 95, 35, 64, 46 and 47. A reader has to look up an ASCII table to know which characters are word characters or which ordinary characters get cleared. The calls should state the characters directly, so the configuration can be read and reviewed at a glance. Tokenizing behaviour must stay exactly the same.

This tokenizer setup calls MarkWordChars with 95, 35 and 64, and ClearOrdinaryChar with 46 and 47. Those codes are '_', '#', '@', '.' and '/'. The same pattern runs through the other language tokenizers and through SourceTokenizer itself, including its constructor defaults, ParseNumbers, and the check for 13. In every one of these places the intent is hidden behind a number. C# converts a char literal to int implicitly, so I can write '_' and the like in place of each code without touching any method signature, and the values stay identical. I prefer that to adding named constants, which would add names without adding clarity.

The edge cases are the characters that need escaping, such as '\'' and '\r'. Ranges with no printable meaning, such as 0–32 and 160–255, probably read best left numeric. Existing tokenizer tests should pass unchanged. A check that '#', '@' and '_' still join identifiers, and that '.' and '/' are no longer ordinary, would confirm equivalence.